Indexed and comma-list assignments misbehave in some cases. An existing non-array value can be silently replaced by a fresh array. A numeric index on an unresolved variable crashes instead of reporting error 119. A throwing evaluation leaves the "changed" flag stuck. Each case needs correct handling.

In the comma-list branch I cast `array` to 配列形 and then test the cast result for null. A non-null value that is not a 配列形 also yields null, so it gets thrown away and replaced with a new 配列. The intent is only to create an array when nothing is there, so I test `array` itself. What the rest of that branch does when `array` is a non-array and 配列 stays null still needs a look, probably so it reports an error rather than dereferencing. In the numeric-index path, when `array` is null I call `firstVariable.ValueType`. If `firstVariable` is null this crashes, so I report error 119 at `firstVariablePhrase` with its ActualText and return false.

The evaluation helper sets SetChanged(true) and restores `wasPreserved` only after TryEvaluateAs returns. If that call throws, the flag stays wrong. A try/finally restores it on every path. Tests should cover a comma list assigned onto an existing non-array value, a numeric index on an undeclared variable expecting 119, and a throwing evaluation leaving the flag unchanged.